When a saved marker has its image type set to "nothing" (ImgType 5) and the marker dialog is reopened, none of the image-type radio buttons comes back selected. Restoring should select the "nothing" option so the dialog shows what was actually saved.

Right now, clicking a radio button sets InfoModel.ImgType to one of several codes: 1 for the dome camera, 4 for the bullet camera, 3 for a building, and 5 for "nothing". When Init(true) restores the dialog, its if/else chain only covers 1, 3 and 4. So a stored 5 matches no branch and the group is left with nothing checked, and the comment at the click handler even says this. The fix is to add one more branch to that chain for ImgType 5 that checks the `nothing` radio button. That keeps the mapping explicit, the same way the other codes are handled. I'll also change the comment so it no longer claims only three codes are restored.

Any value outside the known codes still leaves the group unchecked, which mirrors how the colour group handles unknown strings. I should check whether other files set or read ImgType 5 in a way that disagrees with this. A test should save a marker with ImgType 5, reopen it through Init(true), and assert that `nothing` is checked and the camera and building buttons are not.